The Fly game code no longer builds against the current versions of our shared engine and helper APIs. Terrain raycasts now return their hit point as an out parameter, not a ref one. The blend mode enum calls additive blending Additive. The cooldown buff type is now Cooldown. The old Common namespace import is gone. This structure code still uses the old names and signatures, so the project fails to compile. It needs to build cleanly against the updated APIs and behave exactly as before: gravity snapping, falling, flash effects and cooldown buffs should all work the same.

This structure class still calls Terrain.LinearCastAccurate and Terrain.LinearCast with ref colPoint. The terrain API now declares that argument as out, and every other caller, such as the player, the turret and the resource deposit, is being moved to out too. The code also sets selectionFlasher and damageFlasher to BlendMode.Add, which no longer exists. The enum member is Additive, and the commander's flasher is being switched to it as well. The cooldown loop checks Buff.Type.CooldownTime, and that member has been renamed to Cooldown. The using Common line points at a namespace that is no longer needed. It probably no longer exists, but I should check that nothing else in the file depends on it.

I'm keeping the edits purely mechanical. Moving from ref to out matters in one way only: the callee must now assign colPoint on every path, including a miss. In the gravity snap, Position is only overwritten when the cast returns true. In the fall check, colPoint is not read at all after a miss. So whatever the cast writes on a miss doesn't change behaviour here. I won't touch the fall-damage logic (the 120 units per second drop, the growing fallMultiplier), the lerp rates on the flashers, or their Z offsets.

What still needs a look: other files in the project that use BlendMode.Add, Buff.Type.CooldownTime, or ref-style LinearCast calls, and any remaining dependency on Common. There is no real unit test here beyond the build itself. A quick check should confirm three things. Structures with DoGravity still snap down to the terrain point within the cast range. An unsupported structure still falls and accumulates fall damage. Cooldown buffs still add their value to coolDownMod.